The handle helpers behind the email recovery dialog's setup and teardown (ced and cge) have misleading or opaque names. AllocMessageInfoHandle actually fills the message collection slot, and FreeHandleCe and FreeHandleCf reveal nothing. Rename them so each pairs clearly with the field it manages.

Right now ced fills m_messages through AllocMessageInfoHandle and m_messageInfo through AllocMessageInfoHandleEmpty. In cge, m_messages is released by FreeHandleCe and m_keyValidater by FreeHandleCf, while m_messageInfo is already released by FreeMessageInfoHandle. So the name "MessageInfoHandle" points at the collection in one place and at the single info in another. The helpers themselves are fine: each stores or frees a GCHandle as a 64-bit value in the slot. The problem is only naming, so I rename and do not touch behavior. The collection pair becomes AllocMessageInfoCollectionHandle and FreeMessageInfoCollectionHandle, the single-info allocator takes the plain AllocMessageInfoHandle name to match FreeMessageInfoHandle, and FreeHandleCf becomes FreeKeyValidaterHandle.

The tricky part is reusing AllocMessageInfoHandle for a different slot. That allocator takes a LayoutInfo* and the old one took a ThreadContext*, so a call site I miss would probably fail to compile rather than quietly bind to the wrong helper. Even so, I still need to check every other caller of the old names across the project. There is no behavior to test beyond making sure the build succeeds and each Alloc/Free pair still matches its field.